The form's control properties attach and detach their event handlers through explicit casts to the WinForms base classes: Control for Click and Layout, ComboBox for SelectedIndexChanged. Every setter does this twice, and sibling forms repeat the same pattern. The casts are noise. They make simple wiring code harder to read and review, and they hide which control type is really involved. I want the handlers wired directly on each control's own declared type, with exactly the current behaviour kept. Each handler should still be attached once, moved cleanly when a control is replaced, and skipped when the control is null.

Each property setter in this form works the same way. It takes the handler, reads the current backing field into a local named ctrl, and detaches the handler if ctrl is not null. It then stores the new value, reads the field again, and attaches the handler if the new control is not null. The comments make two points explicit. The new control is stored before it is subscribed, so the handler can only fire once the property already returns that control. Re-assigning the same instance, as with _RefinePage, removes and re-adds the handler, so it stays subscribed only once. The add and remove both go through a cast: Control for Click and Layout, ComboBox for SelectedIndexChanged.

Those casts are upcasts from the field's declared type. That type is probably a DevComponents ButtonX or ComboBoxEx, or a page control for _RefinePage and _ApRawPePage. I will confirm each one. Because the casts are upcasts, they add nothing unless a derived type redeclares one of these events with new. If that were so, a cast-free expression would bind to the derived declaration instead of the WinForms base one. So before I drop them, I need to check that none of the field types hide Click, Layout or SelectedIndexChanged. If one does, I keep the cast at that site. A comment in a sibling form says the cast is there to resolve against the standard Click event, so this check is the real question and not a formality.

One property of the current code must survive: the remove and the add in each setter bind to the same event declaration. Writing both as ctrl.Event keeps them symmetric, because both use the same local and the same static type. Even in the worst case, a handler cannot be added through one declaration and removed through another. I am deliberately not touching the rest of the pattern. The null checks, the order of store then subscribe, and the re-read of the field into ctrl all stay as they are, so re-assigning the same instance and assigning null behave exactly as before. I also considered moving all of this into a shared helper that swaps the handler from old control to new. That would change the structure of dozens of setters across several forms for no functional gain, and it would make the per-control comments harder to keep next to the code they describe.

This is a mechanical edit, but it is wide. It covers Click on every button property here: the save, shift, create, reverse, invert, info, clear, select, use-curve and the Ap* buttons. It covers Layout on _RefinePage and _ApRawPePage, and SelectedIndexChanged on _cbxSaveCurve, _cbxShiftCurve, _cbxPeCurveOperation and _cbxCurveProgramMount. The sibling forms in the same namespace, and ns13, use the identical pattern and get the same treatment, so the codebase stays consistent. In those files some redundant casts on ordinary property assignments in InitializeComponent-style code go too. Casts that reach members like ShowUpDown or BackgroundStyle through a DevComponents base class may still be needed, and I leave them unless I can confirm they are redundant.

The build is the first check. If any field's type does not expose the event, the cast-free version fails to compile, which is what I want. A silently rebound event on a type that hides it would not fail the build, which is why the type check above matters.

For tests, I want to pin down four things. Assigning a control subscribes its handler exactly once, so one Click fires the handler once. Replacing the control detaches the handler from the old instance and attaches it to the new one. Assigning the same instance again still leaves a single subscription. Assigning null leaves the old control unsubscribed and throws nothing. Running the same checks against a ComboBox property for SelectedIndexChanged and against a page for Layout covers all three event kinds.